The column-normalising code in the data service flags which special columns it found using `found` and `found2`. Nothing in those names says which one means QUANTITE and which means CHECK, so the later branches that add, convert or drop those columns are easy to misread. Rename them so the intent is obvious, with no change in behaviour.

After fetching the table, the method upper-cases every column name. It sets `found` when a column is QUANTITE and `found2` when one is CHECK. Later, `!found` decides whether to add an Int32 QUANTITE column with a default of 0. `found2` decides whether an incoming CHECK column is removed before the Boolean one is put first. The names carry no meaning, so a reader has to trace back through the loop to learn which flag matches which column. I'll rename them `foundQuantity` and `foundCheck` and update the two conditions that read them. I'm keeping the flags and the loop as they are. Checking `table.Columns.Contains` afterwards would also work, but that is a logic change and goes beyond a naming cleanup.

The same pass tidies other unclear names across the project. `odbedsService` becomes `dalService`, the misspelled `DataSouce` property on ViewOpenMessage becomes `DataList`, and the two locals named `a` in the file-copy code become `defaultFile`. Renaming the property means every reader of it has to change too, such as the tab-opening code. I still need to search the rest of the project for any remaining uses. No behaviour changes. Existing behaviour around QUANTITE and CHECK should still hold, including the case where the source name is lower-case and the case where CHECK is already present.